The firm service's initial-setup operations (GetInitialSetup and SetInitialSetup, together with their Begin/End pairs) are typed against an InitialSetup data contract in the shared DataContracts namespace. That class is an empty shell in the DataContracts schema namespace, so it carries none of the firm setup data. Callers need a GetInitialSetup result that holds the welcome details, firm detail, firm offices and firm default setup, and they need to send that same content back through SetInitialSetup. The contract, the client and the proxy should all agree on one fully populated, firm-scoped setup type.

Right now the firm service contract interface declares GetInitialSetup, EndGetInitialSetup, SetInitialSetup and BeginSetInitialSetup in terms of MELRILIX.Pfx.MDS.DataContracts.InitialSetup. In the shared data-contracts file, that type is a partial class with no data members. Its DataContractAttribute puts it in the DataContracts schema namespace, not the Firm one. As a result, whatever the service returns for initial setup cannot be held on the client: the serializer has no members to map, so the payload is either dropped or lands only in extension data.

The setup content is firm-specific: WelcomeDetails, FirmDetail, FirmOfficeList and FirmDefaultSetup. All of those live in MELRILIX.Pfx.MDS.Service.Firm. So I am defining InitialSetup in that namespace, with the Firm schema namespace and those four properties as data members. That fits better than adding members to the DataContracts version, which would make the shared assembly depend on Firm types. Once the new type exists, I remove the empty DataContracts.InitialSetup. That avoids two same-named classes and ambiguous references. The operation signatures in the interface then switch to the Firm type. The fault contracts, actions and reply actions stay exactly as they are, so the wire operations do not change.

Several other places must follow:
- The client class's GetInitialSetup, EndGetInitialSetup, SetInitialSetup and BeginSetInitialSetup wrappers.
- The FirmServiceSIChannel async passthrough in the proxy namespace.
- The KnownTypeAttribute list on EntityObject, which has to point at the new type.
- FirmLocalizationHelper.LocalizeInitialSetup, which both GetInitialSetup and EndGetInitialSetup call. Its signature has to accept and return the Firm type, and I still need to check how it does that.
- Any other code that constructs or references DataContracts.InitialSetup, which probably needs a search across the solution.

The schema namespace now differs from the old one. Whether the service already emits InitialSetup under the Firm namespace is something I need to confirm against the service's own contract. If it does not, deserialization will silently produce an empty object.

A test should deserialize a representative GetInitialSetup response and assert that all four members are populated. It should also round-trip an InitialSetup through SetInitialSetup's serialization with the Firm namespace intact. Finally, it should check that the async End variant returns the same localized result as the sync call.